Renaming and saving a custom map in the map editor must not change its road data. This matters most for maps that don't fill every tile of the field. Today a rename-and-save can alter those road references, so a saved map no longer matches what its author built.

The existing rename test writes a map with Game.WriteMap, opens the game, renames the map to Mine2 and saves it. It checks only that one file remains, that the name reads Mine2, and where the cell lands. It never looks at the road lines, the ones carrying tnoref. The map WriteMap produces probably has a tile at every position, so any code that treats a tile's list index as its tile number behaves correctly. That is likely where the save path goes wrong on sparse maps, but I still need to confirm it in the editor's save code.

To pin this down, the test should start from a map with a gap. I delete the tile with no 40 from the written XML before the game starts. I then take a snapshot of every line containing tnoref, and after the save I assert that those lines are exactly the same. The string I remove has to match WriteMap's output exactly. If it doesn't, the test still passes but never covers the gap, so I will check that format. The existing name and cell asserts stay as they are.